The UdtIOUchiwakeKeihiInf data object, and its sibling UDT classes, can only be built from another instance of the very same type. Each one uses a hand-written copy constructor that has to list every property. That list goes stale whenever a field is added or removed. It also means a caller holding a related object with matching field names has to copy each value by hand. I want these objects to be constructible from any source object, with every same-named field carried over and a null source tolerated.

Today UdtIOUchiwakeKeihiInf(UdtIOUchiwakeKeihiInf source) assigns twenty properties one by one, from BUKEN_NO through UPDATE_PG. It accepts only its own type, and it dereferences source without a null check. Nothing ties that list to the class's actual properties. Any new column silently goes uncopied, and any callers that hold a different but similarly shaped object must copy fields themselves.

I'll change the parameter to object and hand the work to DataObjectProperty.CopyProperties(source, this), guarded by a null check so that a null source just yields a default instance. I'm not adding more typed overloads per source type, because the whole point is to match by property name generically and stop maintaining field lists. The same rewrite applies across the sibling classes: UdtIOKohiDetail, UdtIOIshikiDetail, UdtIOUchiwakeRomuInf and UdtIOUchiwakeInf. Name-based copying makes property types matter. Where same-named fields disagree between classes, I'm aligning them: MEISAI_NO as long?, UCHIWAKE_NO as long?, ROMU_TANKA_RT as decimal?, and so on. Otherwise a value could fail to transfer or throw, depending on how CopyProperties handles mismatches, which I still need to check.

One edge case is that a constructor taking object now also matches a same-type argument. Existing copy-constructor calls should keep compiling, but I should look for any overloads that might now be ambiguous. Tests should pin down several things. Copying from the same type reproduces every property. Copying from a different type with overlapping names transfers only the shared ones and leaves the rest default. A null source produces an empty instance without throwing.